Three UI test classes each carry their own copy of the long script that adds a car, walks the seven booking steps and agrees to the terms to reach the payment screen. The copies have already drifted: different vehicle details, and some assume a reason list or Proceed dialog always appears. A single shared way to reach payment is wanted, so booking-flow changes are fixed once.

Right now each test class drives the booking by hand. Two of them fire a fixed command list that always picks lvReason 0 and always answers "dialog Proceed". The one that takes an inspection index instead checks the screen after picking the type for lvReason, and checks for "[Proceed]" before answering. That conditional form is the robust one, because the reason list and the Proceed prompt probably don't appear for every inspection type. So I'll move that version into the shared test base class as a protected helper that takes the inspection index, defaulting to 0. It will check the result of the "item lvInspectionType" step directly instead of issuing a separate "wait". It returns the screen after "dialog Agree", so callers can keep working from it.

The vehicle data needs to be one fixed set. I'll use WXY1234 with chassis PM2L252S002107. That means the QR test's expected registration changes from "WXY 1234" to "WXY1234". That test also picked lvTimeSlot 1, and the helper takes slot 0. The test doesn't seem to depend on which slot it gets, but that needs a look. The card screen helper becomes a one-line call. The tab-selecting helper keeps its feature switch and "select tab 1". The existing tests themselves pin down the helper, mainly the receipt and QR round trip.